The log and device-command handlers in this form carry a lot of leftover noise. A timestamp is converted to a display string through a chain of throwaway locals. Every command timeout is declared unsigned and then cast back to int at each call to the protocol. The record-splitting loop copies the reply length into a second loop variable. None of this changes behaviour, but it makes the serial code harder to read and review. The task is to tidy these spots so they read plainly, keeping every command, timeout value, reply check and displayed format exactly as it is.

Today the cell-formatting handler builds a DateTime at 1970-01-01 with Unspecified kind. It adds the parsed seconds, calls ToLocalTime, formats with "dd/MM/yy   HH:mm:ss" and assigns the result to e.Value. It does this through two declared-but-late locals and a reassigned _daytime. The write-flash, read-flash, log-erase and log-load handlers each declare msdly as uint (800, 500, 200, 200) and cast it with (int) at every TxRxFrame call for commands 18 through 24. The log-load record loop is written as "for (int idx = resu, i = 0; i < idx; i += 16)".

Nothing here is a bug. The cause is accumulated verbosity. The uint type never buys anything, because the only consumer wants an int and the values are small positive constants. The casts exist only to undo that choice. The timestamp code's intermediate variables each only carry a value to the next step. The idx copy of resu adds nothing, because resu is not reassigned inside that loop. The loop runs over the 16-byte records at offsets +0, +4 and +8 and builds Log objects; it does not touch resu.

I declare msdly as int and drop the casts, rather than keeping uint and hiding the cast in a helper. The protocol signature takes int, so matching it is the simplest honest fix. For the timestamp I chain the calls into a single expression assigned to e.Value. It is the same sequence: construct, AddSeconds, ToLocalTime, ToString with the identical format string. The existing comment about Unspecified kind still describes it accurately and stays. I am deliberately not switching to DateTimeKind.Utc or DateTimeOffset.FromUnixTimeSeconds. Those read better, but they would be a behavioural decision, and this is meant to be a pure cleanup. For the loop I compare i against resu directly.

For edge cases, the int conversion of 800/500/200 is exact, so timeouts are unchanged. In the loop, iteration still stops at the same bound. A resu that is not a multiple of 16 behaves exactly as before, because the condition is the same comparison against the same value. The reply checks stay untouched: "== 0" for command 19, "> 0" for 18, 20 and 21, and "< 0" for 23 and 24. So do the byte.Parse on DeviceAdr that can throw before the port check, and the DoEvents before the blocking exchange.

The same tidying belongs in sibling files so the codebase reads consistently. The key-grid formatter has the identical timestamp chain. GetVer builds the Unix time through five locals. The gauge and track-bar code has redundant float casts where an int divided by 10.0f already yields float. The frame sender casts byte to byte. There is a seek to "0 + 16". There are dead locals such as frm, iT and tn in the gauge handler, a dead "cmd = null", a stray double semicolon in the CRC writer, and arithmetic on c in getEvnt just before an unconditional return. Each one has to keep its exact output, so I will check each conversion's operand types rather than assume.

A test should pin down the observable outputs so the refactor is provably neutral. Formatting 86400 must give the local-time rendering of 02/01/70 00:00:00 UTC in the "dd/MM/yy   HH:mm:ss" layout. A fake protocol should show that TxRxFrame receives 800, 500 and 200 for the respective commands. Feeding the log loader a 320-byte reply should yield 20 records. The gauge label for 1234 should still read "1.23k", and a track-bar value of 50 should still show 5.0 seconds.